The ribbon's accessibility object reports itself as its own parent instead of the ribbon's container. Its navigation can also throw when child controls exist but no tab is selected, and every other direction returns nothing. Screen readers and UI Automation tools need a correct parent and working, non-throwing navigation.

Right now the Parent property returns this.m_ribbon.AccessibilityObject, which is the ribbon's own accessibility object. An accessibility tree walker that asks for the parent therefore gets the ribbon back instead of the container, and can loop or stop early. The fix is to return base.Parent, which probably resolves to the container's accessibility object through the standard control accessibility plumbing. That still needs a quick check, but it is the natural source for the owning container.

In Navigate, FirstChild checks only GetChildCount() > 0 and then dereferences m_ribbon.SelectedTab, so a ribbon with children but no selected tab throws. I'll add a null check on SelectedTab. Rather than returning null for every other direction and for the no-selection case, I'll fall through to base.Navigate(navdir), so sibling and other directions behave like a normal control. Tests should cover these points:
- Parent is not the ribbon's own object.
- FirstChild returns the selected tab's object when one is selected.
- FirstChild does not throw when children exist but no tab is selected.
- Next and Previous delegate to the base behavior.